In the store index, the "ToB 金特色品类" block does not apply the customer's own shop search configuration (category 3) when it should. It should filter and match category data by the customer's settings for the gold-price-three data type, so that the ToB gold-featured category shows the right items for each customer.

This branch builds the "ToB 金特色品类" data: it loads the temp category data for "v20231227"/"Classification", sets the name and LineImgNum to 4, and then applies customer-specific matching. That matching runs only when data.DataType equals EnumStoreIndexDataType.GoldPriceUnitThree. It calls GetShopSearchSetting with the user's CustomerId, keeps entries with CategoryId == 3, and passes them to OwnDataConvert.GetMatchingCategoryData. The branch is probably reached for the GoldPriceThree type, though, so the per-customer matching is skipped. The fix is to compare against GoldPriceThree. Adding a second enum to the condition would keep a value that does not belong here, so I replace it.

I still need to check the surrounding switch or condition to confirm which enum values reach this block, and whether GoldPriceUnitThree is handled somewhere else. A test should assert that a GoldPriceThree request returns category data filtered by the customer's category-3 settings. It should also cover a null user, where CustomerId is passed as null.